In the supplier-invoice export service, the method that builds a new transport document (DDT) copies the customer code into a local alias, `OpCliente`, and uses that alias for the payment and price-list lookups and for the header's customer. The alias adds nothing and hides that everything keys off `CodiceCliente`. Remove the indirection without changing behaviour.

Right now, after `InserisciNuovoDDT` returns a non-empty id, the method assigns `CodiceCliente` to a local `OpCliente`. It then uses `OpCliente` in three places: the `IDPagamento` lookup on `Cliente`, the `Listino` lookup, and `ddtTestata.CodiceCliente`. The alias is a plain copy, and it is never changed between the assignment and those uses. So it only forces a reader to check that it really is the same value. I will drop the local and use `CodiceCliente` directly in all three places.

The value still goes through `EscapeSql` for both lookups, so the generated filter strings stay identical. I considered keeping a renamed local, but a clearer name still leaves the indirection in place. Before removing it I have to confirm that `OpCliente` has no other use further down the method, probably in the detail rows. I also have to confirm that `CodiceCliente` cannot change inside the method after this point. If it could, the current code would have captured the earlier value. A test should pin that the DDT header gets the same customer, payment and price list as before for a given customer code.